The logged-in user's name lives in a separate module field that is filled only when the change-password button is clicked. Everywhere else that reads it can get an empty or outdated name. The name should always match what the login form's user field currently shows, so code that depends on the current user name sees the right value.

Right now `ContextHelper.containerToken` is a plain string field that starts out empty. In `frmLogin` the only place that writes it is `cmdPasswdAendern_Click`, which copies the trimmed `tbUserName.Text` into it before showing `ActivityDictionary`. That means the value is a snapshot. It is stale whenever the user edits the name afterward, and it stays empty if nothing ever clicks that button. I am making `containerToken` a property that reads the trimmed login textbox directly and writes back to it. Doing that is a change to the other module, so the click handler no longer needs its own assignment and just reads the property. The textbox stays the single source of truth, which I prefer to hunting down every place that should refresh the copy. While I'm here I am renaming the local connection in `userNr` to `sqlCon`, which does not change behaviour.

Edge cases: the getter goes through `My.Forms.frmLogin`, so reading it probably creates the default form instance if none exists yet. Other callers that assigned the old field will now overwrite the textbox, and I still need to look at them. A test should pin down that after the user field is edited, `containerToken` returns the trimmed new text without any button click.